Process screen components on Android should follow the view model's enabled state. Today a button-like component can be disabled in the model but stays tappable on screen. The shared component view models have also changed, and the Android views no longer build against them: font size is no longer a float, and some manager namespaces are gone. The Android side needs to build again and respect `IsEnabled`.

This component sizes itself from `_component.Height` and `_component.Width` times the density and sets its text size in pixels from `_component.FontSize`. It binds only visibility, through the screen's `ImageItems[index].IsVisible`. `FontSize` in the shared view models is probably a double now, so passing it straight to `SetTextSize` no longer compiles. I cast it to float here, and do the same in the sibling components that call `SetTextSize` with `FontSize`, including the ones that multiply by 0.85f. The `DataModel.Manager`, `TorvoLia.Manager` and `SelreRex.Manager` usings look unused and probably no longer resolve, so I drop them. I do the same with `SelreRex.ViewModel.LocationImage` where it appears.

For the enabled state I add a one-way MvvmLight binding from `_component.IsEnabled` to the view's `Enabled`. I put it in the same `bindings` list so it lives as long as the visibility binding. One-way is enough because the view never writes back. A read-only screen forces input views to disabled, so I need to check whether this binding could later re-enable them. A test should confirm that toggling `IsEnabled` in the model flips `Enabled` on the view.